The wallpaper and Aero colour helpers are hard to read, and the names and forms do not say what they mean. The registry values are built by calling ToString on integer literals instead of plain strings. The colour-setting method's flags are called changeA and Opaque, which are cryptic and break the usual lower-camel parameter style. The averaging loop uses a pointer named tpx, and the average colour goes through a needless temporary. Please tidy this so the intent is obvious to the next reader, without changing what gets written to the registry or what colour comes back.

Right now the wallpaper switch writes TileWallpaper and Wallpaperstyle by calling ToString on integer literals such as 1 and 0. The result is always the same short string, so building it at runtime only adds noise. I will write the string literals "1", "0" and "2" directly. The pairs per case stay exactly as they are: Fill writes "1"/"0", Stretch writes "0"/"2", and the default writes "0"/"0". This is a readability pass. Whether Fill's values give the intended look is a separate question, and I am not touching it here.

In SetAeroColor, the parameters changeA and Opaque say little, and Opaque starts with a capital letter unlike its neighbours. I will rename them to changeAlpha and opaque. The logic stays the same. useOpaqueBlending takes the opaque value only when changeOpaque is set. When changeAlpha is false, the current alpha is still kept by shifting the packed ARGB right by 24. This is a public static method, but positional callers are unaffected. Any caller that passes these arguments by name (changeA: or Opaque:) would stop compiling, so I still need to search the solution for named-argument uses.

In the averaging routine, the byte pointer tpx becomes pixel, which matches what it points at: the three bytes at bitmapDataPtr + i * 3, read as b, g, r. The final Color.FromArgb is returned directly instead of going through the local avgcol. The division by width * height and the casts to int stay the same. One edge case stays as it is: a zero-sized bitmap would still divide by zero, and this change neither helps nor hurts that.

None of this should change behaviour, so the tests should pin the existing results. For each WallpaperLocation, including an unlisted value, a test should check the exact registry strings written. For SetAeroColor, tests should cover keeping versus replacing the alpha and the opaque blending value. For the averaging routine, a small known bitmap should give its expected mean colour. A clean build across the project will catch any caller that used the old parameter names.